The chosen character and unicycle, and the ones used for scoring, should probably be kept across restarts like the unlock lists are. Reading any save file should also yield only the class meant for that file. Anything else should fail with a clear message naming the type, not load silently.

The unlock state for LockedCharacters and LockedUnicycles goes through BinaryFormatter. On load, the formatter builds whatever type the stream names. I want each load to accept only the class its caller expects. The chosen index also needs a plain serializable home. I am adding SavedSelection, which holds one int field, so one class serves the character selection, the unicycle selection and the scoring ones alike. I am also adding LockedStuffBinder, a SerializationBinder built around a single allowed Type. It returns that type when the type name matches the type's FullName, and otherwise throws a SerializationException with "Unexpected type in save file: " and the name.

I take the type as a parameter instead of hard-coding a list. That way the generic LoadFromFile<T> can pass typeof(T), and one binder covers every save class. The check ignores assemblyName, so a rebuilt game with a different assembly version still reads older saves. The binder only allows the one class, so save classes should stay flat, with int fields only. That is why SavedSelection stays a single int. A missing file is handled by the caller, which returns null. Tests should check three things: a selection saved and then read in a fresh Play using the same folder comes back intact; each unlock file reloads correctly; and a file holding a different class throws with the type named.